In the first home-scene tutorial stage, the two letterbox masks above and below the screen centre have their depth written directly as a literal -20. Nearby tutorial elements, such as the notice, get their depth from shared layer values. The masks should use the shared mask depth too, so that tutorial layering stays consistent and can be tuned in one place.

In UIHome, when SaveData.sceneTutorialStage is 0, two masks are created with Mask.Show. They sit at ±390 times the screen-delta y and are 180 scaled units tall. Both pass a hard-coded -20f as the z value. The TutorialNotice a few lines below already uses Constant.NoticeLayer for its z. So the masks are the odd ones out. If someone adjusts the layer constants, these masks would not move with them and could end up above or below the notice in the wrong order.

I will replace the literal with Constant.MaskLayer. I still need to check that this constant exists and what value it holds. If it is not -20, the visual order against the notice will change, and that ordering is exactly what a manual check of the tutorial should confirm. While on these lines, I will also drop the (float) cast on Screen.width, because the int converts to float implicitly. Positions and sizes otherwise stay as they are. The other tutorial stages may also contain literal depths, and they are worth a look.